The text box in BF_Graphic misbehaves when resized. Changing its size leaves the text laid out for the old dimensions. Fitting the box to a width can cut off rows. Assigning text before a font is loaded can fail. Resizing and fitting should always produce correctly aligned, complete text.

When the size is set, the code recomputes m_sRect.Width and Height from the inner size plus the m_iBorder* values, but it never re-runs the alignment. Anything that was aligned for the old rectangle stays where it was. The fit-to-width routine sets Width first and only afterwards calculates the height. So the width setter works against whatever height m_sRect already had, and rows that don't fit the old height are probably dropped before the real height is known. ParseText measures rows with m_clFont and has no guard for a font that isn't loaded yet.

My plan has three parts. Call AlignText at the end of the size setter so every resize re-aligns. Before setting Width in the fit routine, set m_sRect.Height to int.MaxValue so the layout isn't bounded and no rows are lost. Return early from ParseText when m_clFont is null. That way the text is parsed later instead of throwing. I still need to check that AlignText copes with a missing font and with the temporary int.MaxValue height.

Tests should cover three cases. A resize re-positions the text. Fitting multi-line text keeps every row and gives the right height. Setting text before a font exists does not throw.